The string-buffer type used throughout the calvirix namespace is named rE, which tells a reader nothing about what it is. One file already works around this with a local alias, BitPad, so the same type appears under two names depending on where you look. Fields, locals, parameters and doc comments should all refer to the buffer type by the single readable name BitPad, with no per-file alias. Behaviour must not change. The point is readability and consistency, so anyone reading the request builders, track parsing or response classes sees one clear type name.

Today every mutable text buffer in the namespace is declared as rE. That covers the URL and service-id fields on the Wan-related class, the request packet built in BuildRequest, the scratch buffers used for log messages such as "Pinging " and "Getting ", the raw request and response dumps, the card-number, year and month parameters of C, the public fields like dgl, transactionNumber, datawireId and merchantNumber, and the private fields in WFm, ZP, WKG, WnW and others. One file declares a local alias mapping BitPad to rE next to aliases such as Message and StringList. The name rE is unclear, and only that one file reads as intended.

The need is purely a naming one. I want the type itself to carry the name BitPad and every use site to say BitPad. The alternative the code suggests is to copy the existing using-alias into every file. That would leave rE as the real name, spread boilerplate across many files, and keep two spellings alive. Renaming the type and updating the references is cleaner and leaves nothing to keep in sync.

This is a mechanical, wide-reaching edit. I replace the type in field declarations, initialisers, locals, method signatures (BuildRequest, C, h, authorize), and property return types such as S and K. Since rE stops existing, the file holding the BitPad=rE alias has to drop it, or it would point at a missing type. The WnW doc comment that says its shallow copy shares the inner rE gets updated to say BitPad. Members like statusCode are returned through properties now typed BitPad, so their declarations elsewhere must follow. I need a full-project search for any leftover rE as a type, including files I have not opened yet. Method names on the buffer such as k, p, o, j, q and w stay as they are. Only the type name changes.

For edge cases, some of these fields are public, such as dgl, transactionNumber, datawireId and the authorize parameters. Any caller outside the project that names the type will need updating, so that surface still needs a look. I also want to check whether anything resolves the type by name at runtime, through reflection, serialization or string lookups, because a rename would quietly break those. Local variables, member names and identifiers like rb, ru and rP are outside this rename and should not be caught by a careless search-and-replace. A plain text replace of "rE" is risky. I should rename by symbol, or match the whole word only.

Since behaviour should be identical, the main check is that the project compiles with no remaining reference to rE. The existing tests should pass unchanged. A useful test pins down round-trips that go through these buffers: the request text BuildRequest produces, the raw request and response dumps, the Service Discovery URL built from the ServiceId, and track parsing in C. Each should give exactly the same output before and after the rename.